The character controller keeps reaching through `.transform` on `_CharacerParent`, although that reference is used only for its rotation and local Euler angles. It reads as if the field held a GameObject, which it does not need to. The same pattern appears in the character-select carousel and in how the game manager places the player at the level start point. I want these references used directly as transforms everywhere they are touched, with no change to how the character spins, flips, turns, leans or resets, or how objects are positioned. The aim is clearer code and no needless lookups on hot per-frame paths.

Right now `CharacterControllerScript` uses `_CharacerParent.transform` in every place it touches the parent. That covers the 350-degrees-per-second airborne spin around `Vector3.up`, the forward flips gated by `mb_IsRotatinInProgress`, and the up-axis turns gated by `mb_IsFlipInProgress`. It also covers the reads of `localEulerAngles` in `CalculateFlipValues`, `CheckToPlayHitAnimation` and `ResetCharacterRotation`, and the final write of `_characterTargetRot` back to the parent. Nothing else is ever asked of the object. Beside it, `_CharacterObj` is already used directly through `localEulerAngles`, so the parent is the odd one out.

The reference only needs to be a Transform. Going through `.transform` on something that is already a Transform just hands back the same object, so it adds a property call and hides what the field really is. Several of these calls run every frame inside the input and airborne branches. Dropping the hop makes the intent clear, and the calls become plain `Rotate` and `localEulerAngles` on the reference. For that to compile, `_CharacerParent` has to be typed as a Transform. I still need to check its declaration and make sure the inspector assignment survives.

I could instead keep a GameObject field and cache its transform in `Awake`. That adds a second field for no gain when the serialized reference can simply be the Transform. The same reasoning covers the other spots. In the `Example3DObjectCharacter` carousel, `obj[i]` is probably a Transform array whose elements only ever get `localPosition` set. In `GameManager`, `InGameLevelManager.Instance._stPos` is only read for `position` and `rotation`. I leave `PlayerObj.transform` alone, because `PlayerObj` is probably still a GameObject and nothing about it is meant to change here.

Behaviour has to be identical. `Rotate` keeps its default self space, so the spin, the flips and the turns keep the same axes and rates. The mutual exclusion between the flip and rotation flags stays as it is. The angle checks keep their bounds. `CheckToPlayHitAnimation` still treats a y angle above 30 and below 330 as a crooked landing. `ResetCharacterRotation` still tests `y % 360` against zero while grounded. Because I read and write the very same object, no wrap-around or lean result can shift. The one real risk lies outside the code: if a field's serialized type changes, scene or prefab references may need reassigning. I need to check that the field stays wired in the inspector.

A test should pin down that the result is the same, not that the code takes a new path. A play-mode check can do that. It should hold the flip and turn inputs for a known number of frames and compare the parent's `localEulerAngles` with the expected multiples of `rotationDamp`. It should confirm that a landing at, say, 45 degrees still triggers the jump reaction and then skating. It should check that the reset still smooths the parent toward straight. Finally, it should confirm that the player still spawns at `_stPos`'s position and rotation, and that carousel items still land at the computed `localPosition`.